Three event handlers in View_Formation1 use local variable names that say nothing or say the wrong thing. These are the formation-data handler, the point-update handler and SwapHeroPoint. Names like `dt`, `lists` and `vo` make the code hard to follow. `vo` is especially confusing in a class that also deals with VO and HeroVO objects. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In the handler that loads formation data, the event payload is cast to JsonData and stored in `dt`. From it we read `RoleGrid` into HeroOpenGrid and take `List` as an IDictionary. In the point-update handler, the payload is a Dictionary<int, int>. The loop variable `vo` is really a key/value pair of hero id to point. It looks like a VO, which this class already uses through LastList and HeroVO.createVO. In SwapHeroPoint the payload is a List<int> named `lists`. It is a single list holding two hero ids whose HeroPoint entries are swapped and then passed to addTiaoHero.

I'll rename `dt` to `data`, which matches the name the point-update handler already uses for its payload. The loop variable `vo` becomes `item`, and `lists` becomes `heroIds`. I considered more descriptive names, such as `entry`, or splitting the ids into two locals. I'm choosing the minimal rename because it leaves every expression's shape alone, so nothing else can shift. Before using `data` in the first handler I need to check that no other local or field named `data` already exists in that method's scope. The compiler would catch a clash anyway.

These are purely local renames, so no callers or other files are affected. There is no edge case to handle. The same casts and indexing on `[0]` and `[1]` run, and the null and index behaviour does not change. A test only needs to confirm that swapping two hero ids still exchanges their HeroPoint values, and that the formation load still reads RoleGrid correctly.